The providers compare SAP Business One object types against bare string literals such as "2147483000", "202", "17", "20", "22", "18" and "1250000001". That hides which document each value means and leaves room for a mistyped code that fails silently. Each comparison should name the document type it checks, with behaviour unchanged.

In this provider, conversion of the temporary locks from a pick list proposal depends on its base type. If GetPickListProposalBaseType reports "2147483000" or "202", isPlannedWmsDoc is set and no locks convert; the temporary locks are only deleted. Otherwise each row is checked, and rows whose BaseType is "2147483000" are skipped. The nearby comments say what the codes do but not what they are. So the meaning lives only in the number, and the same literals are repeated across several other providers.

I want one set of named constants in the BusinessObjects.Definitions namespace, referred to through SboObjectTypes. Here that means BeasProductionOrder and ProductionOrder, and in the other providers also SalesOrder, PurchaseDelivery, PurchaseOrder, PurchaseInvoice and InventoryTransferRequest. Each file that uses them needs the Definitions using directive. One provider switches on "17" and "20", so those two members need to be const rather than static readonly to stay valid case labels. I am not changing any comparison logic. A test should pin down that each constant equals the exact string it replaces. It should also check that proposals based on a Beas or standard production order still convert no locks, and that Beas rows are still skipped one by one.